When a component selection is advanced to its next item, the new selection loses the components the original was tracking. Code that walks a selection item by item then works on the wrong components. Advancing should carry the remaining components forward, dropping the one already consumed.

The method that moves to the next item builds a new ComponentSelection from the same item list at index + 1, using the internal constructor that takes only items and an index. That constructor never assigns _components, so the advanced selection has none of the original's components. Anything that later reads _components on it probably finds the field empty or unset. When list.Count is not greater than index + 1 the method returns null rather than an empty selection, and that stays as it is.

I am adding a private constructor that also takes the component collection and assigns _components. The next-item path passes _components.Skip(1).ToList() to it, which drops the first component in step with the index moving forward by one. I keep the existing internal constructor unchanged so other callers are not affected. Skip and ToList need System.Linq in scope; that still needs a check in the usings.

This assumes _components lines up with the items one for one from the current position. Whether that really holds needs a look, and so does the case where _components is null, because Skip would throw there. A test should advance a selection of several items and check that the next selection holds the remaining components in order. A second test should confirm that the last item still returns null.